The save-data code sends analytics events and leaderboard scores using string literals typed straight into each call. Examples are "Upgrades", "Resources", "GameProgress" and the leaderboard ID "FurthestRun". The same literals also appear in other scripts, such as the menu's leaderboard button and the result panel. If one copy gets mistyped, or is renamed in one place and not the others, events split across categories or scores go to the wrong board, and nothing reports the mismatch. Each of these identifiers should be defined once, in one shared place, and every caller should use that. Runtime behaviour and the reported values should stay exactly the same.

Right now SaveDataAsset builds its analytics calls from inline strings. RecordDistance's setter checks that UM_GameServiceManager is CONNECTED and then calls SubmitScore("FurthestRun", …). Battle-result processing sends a "GameProgress"/"BattleResult"/"SpawnPerMin" hit. Upgrading a hero or gear sends an "Upgrades" hit with the profile name, the upgrade type and the new level. Recruiting a hero or buying gear sends an "Upgrades" hit with action "Unlock". AddResource and SpendResource each send a "Resources" hit labelled with the resource code and the amount.

The leaderboard ID is the value that gets me worried. MenuUIController.ShowLeaderBoard passes its own copy of "FurthestRun" to ShowLeaderBoardUI. If the submitted board and the displayed board ever differ, players would see an empty or stale leaderboard. The "Upgrades" category is repeated four times in this file alone. ResultPanelController also sends a "Monetize" hit, so the category set already spans several scripts. A typo in any one copy quietly splits the data in the analytics dashboard.

I'm moving these into a shared GameConstants static class. It will hold RUN_LEADERBOARD and the GA category names GA_CATEGORY_GAME, GA_CATEGORY_UPGRADE, GA_CATEGORY_RESOURCE and GA_CATEGORY_MONETIZE. The other scripts will pull from the same class for their magic numbers and format strings: the boss entity index, the summon offset, the last stage index, the text IDs for the mode popup, the number-format strings and the Unity Ads zone. I considered a private const block inside SaveDataAsset. It doesn't fit, because the leaderboard ID and the categories are shared with MenuUIController and ResultPanelController. Putting them on the analytics or game-service wrapper also fails, since those are third-party types. I'm also leaving the action and label strings such as "BattleResult", "SpawnPerMin", "Unlock", "AddResource" and "SpendResource" inline. Each is used only once or twice, at the site that owns its meaning, so a constant adds little. Only the category and leaderboard identifiers cross file boundaries.

The main risk is changing a value by accident. Each constant has to hold exactly the literal it replaces: "FurthestRun", "GameProgress", "Upgrades", "Resources" and "Monetize". Otherwise existing leaderboard data and analytics history would be orphaned. The format constants need the same care. "{0:0}", "{0:#,##0}", "[ff0000]{0:#,##0}[-]" and "{0:#,0}m" must match character for character. "rewardedVideoZone" must match the zone configured in the ads dashboard. Using const rather than static readonly is fine here, because every consumer lives in the same assembly, so inlining doesn't create a stale-value problem.

Everything else stays as it is. The connection check before SubmitScore, the -1 value on unlock events, the cast of spawnFreq * 60 to int, and the order of side effects in AddResource and SpendResource are all unchanged. Across the project I still need to check for any remaining "FurthestRun" or category literals, perhaps in an achievements or shop script. I also need to confirm that the GA calls in ResultPanelController and elsewhere point at the new class, so nothing still relies on the old inline literal.

A test should pin down the constant values themselves: RUN_LEADERBOARD equals "FurthestRun", and each GA category equals its old literal. That catches any accidental rename. It would also help to assert that the upgrade path sends the upgrade category, using a fake analytics client if one can be injected. That ties the call sites to the shared names rather than to fresh literals.